In the column manager, moving several selected columns down at once scrambles their order or leaves some behind, while moving them up works. Also, after a column is removed, restoring the selection can land on the removed entry instead of the live one with that name. Both should behave predictably.

When the move routine runs, it walks sourceListView.SelectedItems in its natural order, which is top to bottom. For an upward move that is fine: each item steps past its upper neighbour before the next one is handled. For a downward move, the topmost selected item moves first and can bump into the next selected item below it, so the block swaps among itself instead of sliding as a unit. I'll cast SelectedItems to ListViewItem and iterate in reverse when direction is Direction.Down, so the lowest item moves first. The edge check (item.Index below sourceListView.Items.Count - 1) still keeps a bottom item in place. That probably means the ones directly above it, having no room, should hold as well, which needs a look.

Separately, the selection step matches columnsVisibility by OriginalName alone. An entry whose ColumnChangeState is Removed can share that name, so I'll exclude Removed entries there. Tests should cover moving a contiguous multi-selection down by one keeping its order, doing the same up, and reselecting after a column is removed.